The Oda2_4 tests skip the real way a student reaches the station. Today they load the scene directly, with nobody signed in. So they never prove that a final grade gets sent to the server. They only check that it sits in the local queue, and under a placeholder user and station id. The tests should start from a signed-in session and open the station from Home the way a student does. They should then confirm three things: a finished Reto Final reaches the server with the right user, station, grade and date; the local queue empties; and the grade stays queued when the server is unreachable.

Right now `Cover` calls `world.Start()`, loads the "Oda2_4" scene by name, waits two frames and presses the index button. No user is signed in and the station never goes through Home, so the queued record carries default values. The current Reto Final test asserts that `colasOda2_4` holds "0", "0", "4", "10" and today's date at fields 0, 3, 4, 5 and 6. That says nothing about whether the grade ever leaves the device. The "proyecto" exit test reads field 5 of the same queue as well.

I'll have `Cover` go through `world.SignIn()` and `world.OpenStation("Oda2_4")`, then assert that `Engine.ActiveScene` is "Oda2_4" before pressing the cover button. This is the same pattern I'm using for the Oda2_2 and Oda2_6 fixtures. Starting from sign-in changes what the grade carries: the user and station ids now come from the session and the Home entry, so the expected values become user "1" and ODA id "9". I'm taking those from the fake server's data rather than from anything in this file, so they're worth checking against what `OpenStation` actually sets up.

The main grading test becomes a post check. The Cal text must read "10". After tapping "inicio" and waiting for the Oda2_4 root to go away, `world.Server.Attempts` must hold exactly one attempt. That attempt must have idCola "0", usuario "1", idOda "9", calificacion "10" and today's date in dd-MM-yyyy. `colasOda2_4` must then be an empty string, meaning the queue was cleared once the post succeeded. The cover must also be active again. I'm asserting on the server record and not only the cleared queue, because an empty queue alone could also mean nothing was ever queued.

The offline path gets its own test. After evaluating, it disposes `world.Server` so the post can't land, then taps "inicio". The record must still be in `colasOda2_4`, with fields 0, 3, 4 and 5 equal to "0", "1", "9" and "10". I leave the date out there, since the main test already covers it. Because the server was disposed by hand, the test sets `world.Server` to null afterwards. My assumption is that `World`'s own cleanup would otherwise try to dispose it a second time; that should be checked in `World`.

The "proyecto" exit test, which grades an 8, now needs to read the grade from the single server attempt instead of from the queue string. Once the queue is cleared on success, field 5 of an empty string would fail anyway.